The supplier summary screen keeps its financial-year start calculation and its row-filter expression builder as private methods inside the control. Because of that they can only run with a window, and nothing tests them, even though their edge cases matter: months before the start month, quote doubling, and the month/day/year order of the date literal. These rules should run without any UI so a test can cover them directly. The adjustments and GP comparison reports need the same treatment. Screen behaviour must not change, and the filter strings must stay exactly as they are.

Right now the supplier summary control has two private static helpers. GetFinancialYearStart returns the first of the start month in the previous calendar year when the date's month is before the start month, and the first of the start month in the same year otherwise. BuildFilterExpression puts together a DataTable filter from three parts: an OR'd LIKE search across seven contact columns with single quotes doubled, an optional Status = 'ACTIVE' clause, and a LastInvDate >= #MM/dd/yyyy# clause. The date clause is built from the yyyyMMdd DateVar, and only when the display text is neither empty nor the placeholder. Both helpers are pure functions over their arguments. Neither reads control state, but being private to a WPF control keeps them out of reach of a test project.

The problem is where they live, not how they behave. The fix is to move them verbatim into an internal static class that sits beside the controls in the same namespace. Call sites then switch to SupplierSummaryRules.GetFinancialYearStart and SupplierSummaryRules.BuildFilterExpression. There are three of them: the period label text, the filter apply path, and the export's period start. Another option would be to make the methods internal on the control itself. That still ties the tests to the control type, so I'd rather gather each report's rules into its own static class in one shared file. The adjustments control's filter builder gets the same move. That one read IncludeTransfersCheckBox and SearchTextBox directly, so its extracted form takes the checkbox state and the raw text as parameters, and the call site passes them in. The GP comparison rollup merge belongs in the same file too.

I'm deliberately not changing behaviour. Wildcards * and % in the supplier search stay unescaped, unlike the adjustments builder, which brackets them. Any fix there is a separate decision. The try/catch around the date parse stays as well. It's effectively dead, since TryParseExact doesn't throw, but removing it is outside a pure move. Once the helpers are gone the control may no longer use System.Globalization or LINQ. Probably those usings can stay harmlessly, but they're worth a look.

Edge cases the tests should fix in place start with the financial year. A start month of 7 gives 01/07/2024 for 15/03/2025 and 01/07/2025 for 15/08/2025. A date exactly in the start month maps to that same year. A start month of 1 always gives 1 January. For the filter, an apostrophe must come out doubled. All seven columns must be OR'd inside parentheses. Status only appears when excludeInactive is true. A placeholder or empty date text must drop the date clause and keep the others. A DateVar equal to the default, or one that doesn't parse, must add nothing. A parsed 20250305 must become #03/05/2025#.

A test that actually runs the returned expression through DataTable.Select is worth more than string comparison alone. It should show that a null LastInvDate row is excluded and that the AND/OR precedence filters the way the comment claims. The adjustments tests should cover the bracket escaping against real rows, and the rollup merge tests should cover first-row-wins and the null group mapping to the empty key.

Everything else also has to be checked. The test project needs visibility into internal types, probably through InternalsVisibleTo, and the build has to still pass with the private methods deleted and no remaining callers.